The survey server tests pin down the wrong things. One only passes because it asks for surveys by hand. Another relies on the server logging an "already_voted" rejection for a second vote. The tests should check what players see: surveys arrive without being requested, and a voted survey is listed once even after the user's data is loaded again.

Today the percentage test calls `surveys.GetAvailableSurveys()` before waiting for `AvailableSurveys.Count > 0`. That hides whether surveys are fetched on their own once the player is registered. I'll drop the manual call and keep only the wait, so the test shows whether surveys load by themselves. I still need to confirm the automatic fetch really happens, or the wait will time out.

The duplicate-vote test casts a second `Vote(FUN, 4)` and waits for an "already_voted" log line. That ties it to one server message, and `VotedSurveyChoices` only checks the stored number. The real risk is the user record, which could pile up duplicate entries when it is reloaded. So after the first vote lands, I'll call `Load(pm)` twice and assert that `VotedSurveys` equals exactly `{ FUN }`. Loading twice is what would expose a merge that appends instead of replacing. The existing checks stay as they are: a fresh `Oylama(FUN, 4)` must still show a non-interactable `OyVerButon`.